The scene registry has no entries for the settings, subscription, store and cancel-subscription screens, so the menu has nowhere to take the player for them. These need to be registered and loadable like the existing scenes. Some of their popups must get a reference to another popup before their remaining objects are built.

Right now the registry registers scenes "04 Menu", "05 Game" and "06 Forgot Password", among others. Nothing is registered for settings, subscription, store or cancelling a subscription. The builder methods for those screens probably live in the other partial files, so I register them as "11 Settings" through "14 Cancel Subscription". The numbering likely has to match what ScreenManager loads, and that still needs a check.

The real snag is in Popup<T>. It adds the component and then calls Engine.Fill right away, before the caller can do anything. Fill creates whatever fields are still empty. A popup that should point at an existing popup would therefore get a fresh one built for it instead. Setting the field after Popup returns is too late. I add an optional set callback that runs between Add and Fill. Defaulting it to null keeps every current caller working unchanged. The reparenting of children into content then also covers objects that set attached. A test should check that a field assigned through set survives Fill unchanged. It should also check that popups built without set behave as before.